The two recall buttons on the attribute editing form, Button呼出 and Button呼出2, have their captions written as literal text in the form's layout code. Their captions should instead come from the project's shared text source, so the wording is kept in one place rather than fixed in this form.

Right now InitializeComponent gives Button呼出 the text "呼出" and Button呼出2 the text "呼出2" as plain literals. Everything else about the two buttons stays the same: Name, Size (75, 23), TabIndex 185 and 207, and UseVisualStyleBackColor. So the only thing I touch is the Text assignment. I point Button呼出 at ma.ml.ү() and Button呼出2 at ma.ml.ґ(). Those member names are unclear to read, and I still need to check that both exist on ma.ml and return a String. I should not guess what text they give back.

Changing a property to a call inside designer code has a catch. If the form is reopened and saved in the Windows Forms designer, it may rewrite these back to literals, or fail to load the expression. I need to watch for that when editing the form later. The new captions also have to fit the fixed 75-pixel width. A test should confirm that each button shows the text its method returns, and that Name and the click handling are unchanged.